At the start of a run the camera sometimes never makes its move between the tower sides. While the two relevant levels are still low, the camera stays put instead of travelling to the next viewpoint, and the game looks stuck. The camera should always travel to its target, even on the first moves, and still move faster as the tower grows exactly as it does now.

In the camera update, `speed` starts as 10 times `Time.deltaTime`. Each of the three moves (`MuoviCameraInt` 1, 2 and 3) then multiplies it by the sum of two of `LivelloX`, `LivelloY` and `LivelloZ`, halved with integer division. When that sum is 0 or 1, which is what the levels probably are early in a run, the multiplier is 0. `Vector3.MoveTowards` then moves nothing, the camera never lands on `PortaTelecameraX`, `PortaTelecameraY` or `PortaTelecameraZ`, and the equality test that ends the move never passes. So the move stalls, frame after frame.

I'll clamp each multiplier so it is never below 1 with `Mathf.Max`. Switching to float division would avoid the zero only for a sum of 1, and it would change the speed at every odd sum (3 and 4 would give 3.5 instead of 3). Adding a constant to the sum would change the speed at every level too. The clamp only touches the sums that are currently broken and leaves the existing behaviour from a sum of 2 upward unchanged. I'll apply it to all three branches, since each has the same problem, and update the comment on the first branch to say that the minimum is 1. I won't reason here about negative level values; whether they can occur still needs a look. A test should show that with both levels at 0, or at 0 and 1, the camera reaches its target and the move ends. It should also check that levels 3 and 4 still give a multiplier of 3.